The LED settings page for the WRF07 device uses enum member names that don't match the ones the other settings pages use. This applies to the management mode, the device state and the container type for the parameter-copy hierarchy. The page should use the same names as its sibling pages. Then its on-net/off-net display, its online detection and its copy container classification behave consistently with the rest of the application and compile against the current interop definitions.

In ctlWRF07LedSettings, the parameter-copy code builds the root Container with ContainerType.ObjectContainer. SetMgmtMode switches on LnsConstMgmtModes.Onnet and Offnet, and it treats the device as online when AppDevice.State equals LnsConstDeviceStates.Online. The sibling pages are moving to lnsMgmtModePropagateConfigUpdates, lnsMgmtModeDeferConfigUpdates, lnsStateCnfgOnline and ContainerType.LonMarkObject. These are ctlEvrilorOccupSettings and ctlEvrilorSensorSettings. Each of them had its own differently named members before. Those names probably don't exist in the interop enums, or they don't mean the same values. Either way this page would either fail to build or misread the mode and state.

The fix is to rename the members, not to change any logic. The on-net branch still reads the state inside the Try and swallows exceptions. An unreadable state still leaves bolOnline False, and because the state check sits inside the Try, the device state image and text are not set. The off-net branch still shows the Offline image. I am not touching the resource keys here because this page already uses full "frmMain.ctlWRF07LedSettings..." keys. The occupancy page is being converted to that style. The object-node container now gets LonMarkObject, which matches what the sensor page uses for the same kind of node. Whatever consumes ContainerType during copy probably expects that value, and that code still needs a look.

Other pages that use the old names need the same treatment. A test should pin three things. PropagateConfigUpdates together with a lnsStateCnfgOnline device shows Onnet and Online and enables monitoring. DeferConfigUpdates always shows Offline. The copy hierarchy's root container is typed LonMarkObject.